The shared test helper that plays a three-step activity while knowing the answers checks only that the run passes. It does not check that the pass is recorded with a star rating. The helper should also confirm that a passed run earns between one and three stars at the activity's spot for the seat. That way a broken reward record fails every activity test that uses the helper.

Right now PlayKnowing opens the activity and answers all three steps, deliberately missing the first. It then asserts that StepsAnswered and CorrectSteps are (3, 2) and that Activity.Session.Game.Passed is true, and presses Escape. Nothing ties the pass to the stars stored in the activity records. So a pass that never writes a star, or writes a value out of range, would go unnoticed. I am adding one assertion right after the Passed check and before Escape, while the session is still open. It reads _context.Activities.Stars for the session definition's Spot and the Seat and requires it to be between 1 and 3 inclusive.

I use a range rather than an exact count because one missed step out of three could reasonably map to two or three stars depending on the scoring rules. The test should not fix that policy here. I still need to check that Stars returns a number and that it has been updated by the time Passed is true. I am also updating the summary to say the result passes with a star, and adding a short doc comment on Arrow.